The scene dump from the test host lists each renderer's materials by name and colour only. Tests cannot tell which shader a material uses, such as a shadow projector or plane material. The dump should also name each material's shader, so AR placement tests can assert on it.

In the Host's component dump, a Renderer with at least one shared material prints "material" followed by each material's name and colour, joined by commas, then "hidden" if the renderer is disabled. Two materials with the same name and colour but different shaders look identical in that output. The new AR tests check placed objects such as the base plane, rotation marker and shadow projector, and they probably want to tell these apart by shader. I'll add the shader name in brackets between the material name and the colour.

A material's shader can be null, so I guard against that and leave the bracket out rather than throw. Material entries themselves are still dereferenced directly, as before. I keep the line's shape otherwise, so existing assertions that match on a material name still work. Any assertion that matched "name color" next to each other would break where the material has a shader, and those still need a check. A test should show the bracketed shader name for a placed model's renderer.